When points are picked in a non-world UCS and Enter is pressed, the polyline ends up in the wrong place: it does not lie in the UCS plane when the origin is offset. Pressing Enter with fewer than two points still tries to build a polyline. A polyline should only be built from at least two points, and it should sit exactly where the points were picked.

Today, once the prompt returns PromptStatus.None, the command builds a Polyline from ptcoll. It sets only Normal, from curUcsXAxisDirection, and leaves Elevation at its default. A lightweight polyline lies in the plane given by its normal and its elevation along that normal. If the UCS origin is off the plane through the world origin, the vertices drop onto the wrong plane, offset by the origin's distance along the normal. The fix is to set Elevation to the dot product of the UCS origin, taken as a vector, with that same normal vector. This puts the OCS plane through the UCS origin. Whatever follows in the foreach loop then works in the correct plane. I set it directly on the entity rather than shifting each point, so the per-point handling stays as it is.

Separately, Enter with zero or one picked point still reaches the build step, which would create a degenerate polyline. Adding a requirement of at least two points to the condition skips that case. Esc stays a discard as before. A test should use a UCS whose origin is offset along its normal and check that the resulting vertices match the picked points. It should also check that pressing Enter after one pick creates no entity.